The test helper that picks files in Mono's open-file dialog breaks on later tests. The dialog reopens in the last folder it used, which an earlier test has already deleted in Dispose, or in a Desktop folder that a new machine does not have. From a folder that no longer exists, the dialog will not open anything, so the picks fail. Picking should work no matter where the dialog starts, so that the dialog tests can run in any order on any machine.

Right now Pick finds the editable name combo box and makes two passes. First it types the files' folder and clicks Open to move there. Then it types the quoted file names and clicks Open again, pumping before each pass so the thumbnail thread settles. The trouble is the start: the dialog opens in its last folder, or in a Desktop folder a new machine lacks. Each test deletes its temporary folder in Dispose, so the next test's dialog starts in a folder that is gone. Mono's dialog refuses to open from a folder that is not there, so the first Open, the one meant to move into the new folder, fails.

Typing the folder fails for the same reason, so I would get the dialog out of the missing folder another way. The dialog has a "Personal" place button for the home folder, which should always exist. I'll click it with DialogSteps.Click, found as the one control with that text. Then I pump so the thumbnails finish drawing, since Open stops their thread and that thread waits on the dialog's thread. Then I type all the full, quoted paths into the name box and click Open once. The names are absolute, so leaving the dialog in the home folder is fine. The doc comment needs to describe this flow and why. A test should show that a second pick still works after an earlier test's folder is deleted.